Renaming a scene from the scene list uses its own rename dialog, and it drifts from the rename offered in the scene button's right-click menu. The two paths build their own dialogs, validate on their own and refresh differently, so the result can depend on where the user started. Renaming from the list should do exactly what the context-menu rename does, for whichever scene is selected, and should do nothing when there is no selection. While at it, the audio mixer bookkeeping fields should be declared in one place instead of split across the partial class files.

Today `RenameSceneFromListAsync` finds the selected scene in `_sceneLibrary` and builds its own `ContentDialog` with a `TextBox`. It then checks the scene again, calls `TryRenameSceneOwner`, and refreshes through `RestoreSceneSelection`, `RefreshSceneQuick`, `RefreshDraft(true)` and `RefreshSaveChanges`. The context menu on each scene button goes through `RenameSceneAsync` instead. Two implementations of one action are how the list path ends up behaving differently. I don't want to fix this by copying more logic into the list handler. I'll make the list handler reuse the button's own flyout. It finds the child of `_sceneButtons` whose `Tag` Guid equals `_sceneLibrary.SelectedId` and takes that button's `ContextFlyout` as a `MenuFlyout`. It picks the first `MenuFlyoutItem` and hands it to `RenameSceneAsync`. That way there is one rename flow, and the list entry point only has to locate it.

This leans on rename being the first `MenuFlyoutItem` in that flyout. I need to check where the flyout is built and make sure that ordering holds. If there's no selection, no matching button, no `MenuFlyout`, or no item, the method just returns. That matches the old early return for a missing scene. Any re-checking or refreshing after the dialog now depends on whatever `RenameSceneAsync` already does. I should confirm it covers what the old path refreshed.

I'm also moving `_mixerListens`, `_audioChannelOrder` and `_audioChannelAvailability` into the field block with the other mixer state, as readonly fields with no initializer. This drops their inline defaults: the array sized from `Link2System.OutputChannelIndex() + 1`, the four-entry order, and the all-true availability map. So they probably have to be assigned in the constructor, which still needs a look, or the mixer rebuild will hit nulls. A test should pin down that renaming from the list and from the context menu give the same result. It should also check that a missing selection is a no-op, and that the mixer fields start with the same order and availability as before.